The input-check error type has piled up many alternate names for the same few results: Normal, OK and ZERO for success, OverLength, OutOfRangeErr and Max for "too long / out of range", and so on. Screens pick them at random. Some are actively misleading, such as a name "Same" that actually means success while SAME means "matches the forbidden default". Reading a validation switch no longer tells you which results it really distinguishes. The aliases should go, and every screen, including this maintenance login screen, should refer to each result by one name only. What users see must stay exactly the same.

This maintenance screen's Validating handlers all switch on InputCheck.Error. The account field handles Normal, OverLength, FormatError and SameStringError. The password field handles the same four plus SpecialCharactorFormatError. The IP field handles Normal and FormatError. The port field handles Normal, OutOfRangeErr and DataTypeErr. The login button compares the result of MaintenanceCommand.Login against SshReturnCode.OK. Every one of these except SshReturnCode.OK is an alias in the enum declaration. Normal is NONE, OverLength and OutOfRangeErr are both OVER, FormatError and DataTypeErr are both FORMAT, SameStringError is SAME, and SpecialCharactorFormatError is NOSATISFIED.

The underlying problem is the alias block in the error enum. It gives each value several names, apparently so that each screen could keep its own wording. As a result, two handlers that test the same condition look unrelated. A reader can also easily mistake "Same", which equals NONE, for SAME. There is also an Other = 8 member that no check seems designed to return, and at least one screen treats it specially. I want the enum reduced to its canonical members and every caller moved onto them.

I am not keeping the aliases as deprecated names, and I am not adding a translation layer per screen. Both would preserve the ambiguity I want gone. Deleting the aliases also means the compiler finds every remaining use for me, since anything still spelled Normal or OverLength stops building. So for this file the work is a mechanical rename, and because each alias has the same underlying value as its replacement, no branch changes meaning. The port handler is a good check on that. OutOfRangeErr becomes OVER and DataTypeErr becomes FORMAT, so the range message and the format message still fire for the same inputs. The account and password handlers likewise keep the "too many characters" message on OVER and the "initial user/password" message on SAME. I will also use SUCCESS instead of OK for the SSH return code. That enum probably carries the same kind of duplicate naming and is likely being trimmed alongside, but I need to check where SshReturnCode is declared.

There are a few edge cases to watch. Within a single switch, two aliases with the same value would already have been duplicate case labels, so no handler here can end up with a collision after the rename. The password switch listing NONE, OVER, FORMAT, SAME and NOSATISFIED is still five distinct values. Every handler's default branch stays as it is, so any result a check might return outside those cases is still handled the way it is today. The comments around the account field say only a normal result updates the stored value. That remains true, because only the NONE branch writes to GlobalData.

Beyond this screen, other callers use different aliases for the same values, such as Max, InvalidCharFormat, SameUserName, Error.OK, Over, Format and UsernameMatch. Anything that relies on Other needs its logic reconsidered rather than just renamed, since that member disappears. Comments that name the old aliases should be updated too, so they don't point at names that no longer exist.

Testing should confirm that the solution builds with no alias remaining. It should also show that each field gives the same message for the same input as before. A port above 65535 should still produce the range dialog, and non-numeric text should still produce the format dialog. A password shorter than 3 or longer than 24 characters should still produce the length dialog. The initial password should still produce the SAME dialog, and one that lacks the required character classes should still produce the rule dialog. A successful login should still set the "接続済" label.